The view-representation selection helpers no longer build against the current selection and view-representation APIs, which blocks the CAD commands that rely on them. They should compile again and behave exactly as before: an empty selection still fails, and hit-testing by graphics marker still resolves.

Today the helper rejects an empty selection by checking `selectionSet.Items.IsEmpty`. It passes `selectionItem.SubentityPaths` straight into `TryCollectSelectedViewRepresentations`, which takes a `ConstantList`. It also calls `TryFindDescendantWithGsMarker` with `ref resultViewRepresentation`. The surrounding APIs have probably changed. `Items` seems to be a collection type that exposes `Count` but not `IsEmpty`. `SubentityPaths` seems to be a plain sequence rather than a `ConstantList`. The descendant lookup now seems to declare its result as `out`. I still need to confirm those declarations before relying on this.

The least invasive fix is to adapt the call sites rather than reshape the helpers. I test `Count == 0`, so the empty-selection branch keeps returning false with `ConstantList<T>.Empty`. I convert the paths with `ToConstantList()` instead of widening the collector's parameter type. I switch `ref` to `out`, and the caller's variable no longer needs a meaningful initial value. A test should pin down that an empty selection yields false with an empty result. It should also check that a graphics marker matching a descendant of type T is returned and a non-matching one is not.